TcpServerManager cannot be restarted. After Stop has been called, a later Start opens the listener again on the configured Ip and Port, but no client connecting to it is ever accepted and ClientConnected never fires. Stop and then Start, for example to apply a changed address or port, should behave like the first Start: incoming clients are accepted and reported again. The client list is also read and changed from the accept thread and from Start/Stop with no coordination between them, and it should stay consistent while clients connect during a restart.

Today the constructor creates a single background thread running AcceptClientStart. That loop sleeps 5 ms per turn and breaks for good as soon as _isStop is true. Stop sets that flag, so after the first Stop the only accept thread has exited. Start only builds a new TcpListener, and nothing else polls it, so pending connections are never accepted. Its doc comment already admits this: "a later Start no longer accepts any clients."

One fix would be to stop ending the loop on _isStop and just let it idle while no listener exists, as it does before the first Start. But Stop deliberately ends the thread, and I would rather keep that so a stopped manager has no thread spinning every 5 ms. Instead I keep a reference to the current thread in an _acceptThread field. When Start sees _isStop set, it clears the flag and starts a fresh background thread on AcceptClientStart. The loop exits when _isStop is set or when Thread.CurrentThread is no longer _acceptThread. The identity check covers a quick Stop then Start. The old thread may still be asleep when Start clears the flag, so it would never see the stop. Without the check, two threads would then poll the same listener. With it, the old thread notices it has been replaced and leaves. The constructor assigns its thread to the same field, so the first thread passes the check. That loop condition runs on every pass, so it has to be cheap, and a reference comparison is.

I create the new thread at the top of Start, before the old listener is torn down and the new one is created. That is fine: the thread only sleeps and polls, and presumably it does nothing while _tcpListener is null. How it reads _tcpListener is inside the loop body, which I'm not changing, so that still needs a look. _isStop and _acceptThread are plain fields written on one thread and read on another. The 5 ms polling makes a stale read short-lived, but I'm not adding volatile here.

The _tcpClients list is touched by the accept thread's Add and by the close-and-clear loops in Start and Stop. A restart now overlaps those more often. So I wrap the Add and both foreach/Clear blocks in lock on _tcpClients. ClientConnected is still invoked outside the lock, so a handler that calls Stop cannot deadlock on it. The class comment and the loop's comment both need updating to describe the restart behaviour.

A test should use a free loopback port, subscribe to ClientConnected, then call Start, Stop and Start again. It should connect a TcpClient and assert that the event fires within a bounded wait, then call Stop in a finally block. The immediate Stop and Start also exercises the case where the old thread has not yet woken.